Three problems in the main form need fixing. First, the email notification frequency settings are never saved: writing them fails silently. Second, choosing Firmware Upgrade from the menu also triggers unrelated actions such as the logs manager, factory reset, channel scan and clearing logs. Third, closing the main window with the X button ends the program instead of hiding it to the tray. The X button should only hide the window, and File > Exit and the tray's Exit should still quit.

The email settings write opens "Software\DPS\DupliDisk-4\\email.Notification". In VB a backslash is not an escape, so this path really contains two backslashes and an empty segment. The open probably returns Nothing, the next call throws, and the Catch swallows the error, so nothing is written. I'll use a single backslash here and in the same path elsewhere: the preferences write, the email setup dialog and the configured-check in ModuleFuncs. Otherwise one reader and one writer would disagree about the key.

Many handlers carry "Handles mmuFirmwareUpgrade.Click". That includes both firmware handlers in this file and the logs manager, factory default, scan, view, clear and rebuild channel handlers in other partials. So one click runs all of them. Some cast the sender to ToolStripMenuItem and some to MenuItem, so at least one cast throws, and RestoreFactorySetting could run by accident. I'll drop those Handles clauses. I still need to check that mmuFirmwareUpgrade and the per-unit submenu items are wired to the right handler elsewhere, probably through AddHandler. If they aren't, Firmware Upgrade does nothing after this change.

MainForm_FormClosing hides the form but never cancels, so the close goes ahead. I'll cancel only when CloseReason is UserClosing, so Windows shutdown and Application.Exit still close. One catch: a plain Me.Close() also reports UserClosing. I need to confirm that the File > Exit and tray Exit paths call Application.Exit. A test should show that the X button leaves the process running with the form hidden, and that both Exit commands end it.